The share-score code reads each mode's best score from PlayerPrefs keys built with bare 0 and 1 for Life and Time mode. The same numbers are hard-coded as mode values across many scripts. Readers have to guess what the numbers mean, and the places could silently drift apart. The mode should be referred to by name.

Today, when RankingLife.checkRankLife is set, the share code reads "mode_0_score_0". When RankingTime.checkRankTime is set, it reads "mode_1_score_0". If both flags are set, the time message wins because it is assigned second. The 0 and 1 mean nothing by themselves here. They only work because ReplaceScene stores GameMode as 0 for LifeMode and 1 for TimeMode, and because whatever writes the ranking keys probably uses the same numbers.

SkeetSpawn already compares against GameMode.MODE_TIME and TypeGame.NORMAL, so that enum is the natural source. I'll cast it to int, which keeps the key text identical, so existing saved scores still load. That only holds if MODE_LIFE is 0 and MODE_TIME is 1. I should confirm the enum's values, and a test should pin that the keys stay "mode_0_score_0" and "mode_1_score_0". The same swap belongs in ReplaceScene, GameOver, setScore, ReloadBullet, CameraController and SkeetSpawn. I still need to look at the ranking writers so they use the same names.